Adding one user whose uid is already taken crashes with a database exception. Only the list insert turns that case into a plain failure. Adding a single user should report the failure the same way, so callers can tell the person instead of erroring.

Today `Insert` passes straight through to `DbHelper.Insert("sys_users", info, "uid")`, so a taken uid surfaces as a `SqliteException`. `InsertByList` is the only place that catches it and returns false. Any code that adds one user has to wrap the call itself or let the exception escape. I'll move the catch into `Insert` and have it return 0, which already reads as "nothing inserted". `InsertByList` then becomes `list.All(x => Insert(x) > 0)` with no try of its own. One catch covers both entry points, so the list method stays consistent for free.

The catch swallows every `SqliteException`, not only uid clashes, so other failures will also come back as 0. I'll document the 0 return on `Insert`. A uid of 0 is probably assigned by the database. `All` still stops at the first failure, and users inserted before it stay in the table, as before. Callers of `Insert` that check the result still need a look. A test should show that inserting a duplicate uid returns 0 without throwing. It should also show that a list containing one returns false.